Editing a purchase item or a purchase payment leaves the purchase's totals wrong. Inserting and deleting an item already moves the purchase's valor, and payments move valorpago, but changing an existing item's value, or a payment's value, through the update endpoint leaves the total as it was. After one edit, the stored total no longer matches the sum of the item or payment values. Editing should keep both totals consistent with what is stored, including when an item is moved to another purchase. The purchase tests should cover editing a value, not only the date or quantity.

In the purchase-items controller, insert adds e.valor to the purchase and delete subtracts model.valor. Both do it by loading the Compra with Get, changing valor in memory and calling UpdateAsync. The update action loads the stored item, runs JsonConvert.PopulateObject with the incoming Values, checks ownership again because idcompras may have changed, and saves the item. It never touches compras, so a new valor goes unnoticed. The payments side is probably built the same way for valorpago, and it needs a look too.

In update I will keep the stored valor and idcompras before populating. After saving, I subtract the old value from the old purchase and add the new value to the current purchase. That handles a plain value edit, and it also handles an item moved to another purchase, because the old purchase loses it and the new one gains it. I also set Municipio.id back to Key after populating so the body cannot redirect the save to another row. For all three actions I want relative SQL statements, "update compras set valor = valor ± @valor where id = @id", instead of the load-modify-save round trip. That avoids a stale read overwriting a concurrent change and removes the full-row UpdateAsync on Compra. The existing ownership check after populating stays in place, so the total updates run only once it passes.

The tests should pin the arithmetic. Items start at 100, adding 25 gives 125, and editing the first item to valor 80 gives 105. Deleting the 25 item then leaves 80. Payments of 60 and 15 give 75, editing the first to 50 gives 65, and deleting the 15 leaves 50.